When we read the recording log, the activity-record stop that is written just before a cloud dial tone device switch carries a generic or inconsistent reason. Some call sites tag it as a device toggle and others as a device push. The same event should be tagged with one clear, cloud-dial-tone-specific reason everywhere so traces can be filtered and compared reliably.

In this service, when a connection has IsSwitching set, I log the GatewayService.SwitchDevice call and then call ToggleDeviceStop on the activity record service, passing a SocketObjectRecorder built from the line appearance's C9RefNum with RecorderReason.DeviceToggle. Elsewhere in CdtManager the same stop-before-switch step uses DeviceToggle in one place and DevicePush in others. That inconsistency is the problem: one logical event is recorded under different reasons, so the recording log can't be grouped by cause. Other reasons across the feature, such as AddConfLeg, LogOff and Bouncer, are being renamed at the same time.

I'm switching every ToggleDeviceStop recorder to RecorderReason.CloudDialToneToggleDeviceStop instead of picking one of the existing two. DeviceToggle and DevicePush are vague and may also describe other paths, so reusing either would keep the ambiguity. The enum member must exist, and any remaining uses of the old values still need a look. A test should assert that the recorder handed to ToggleDeviceStop on the switching path carries the new reason for the right C9RefNum.